Picking a photo, for a customer record or anywhere else an image is saved to the database, opens a stream with file.GetStream(). That stream is copied into memory and never closed, so each save leaves an open file handle behind. Every stream opened to read a picked photo should be released as soon as its bytes are copied. This matters most when users save many photos in one session.

Each save handler wraps a MemoryStream in a using block. Inside it, it calls file.GetStream().CopyTo(memoryStream) and then takes the bytes with ToArray() for the CustomerMaster_SP command or the imageData parameter. The MemoryStream gets disposed, but the stream that GetStream returns is a temporary that nothing closes. It stays open until the garbage collector finalizes it, if that ever happens. I'll keep that stream in a local and dispose it in the same using block. I'm stacking a second using under the existing one rather than wrapping in try/finally, because that keeps the same shape and stays minimal. The comment in the first handler already says the preview asks GetStream for a fresh stream instead of reusing this one. So closing ours shouldn't break the preview, though I want to check that the preview doesn't count on this exact instance staying open.

The same pattern appears three times in this file and eight times in the other form, so all of them change together. A test should save a photo several times and then confirm the stored bytes still match the picked file and the preview still shows.